The Leben business logic no longer builds. `BT_Leben` is spread over several source files, but some of them declare it as an ordinary, non-partial class. The compiler then sees duplicate definitions. Names such as `BT_Produkt` also become ambiguous across the imported namespaces. The class should compile as one type with unchanged behaviour, including the nested-call limit in `AktionenVorRechnung`, so that development and deployment can continue.

This file declares `public class BT_Leben : BT_LebenBasis, IBT_BiproLebenWebservice`, while at least one other file already has `public partial class BT_Leben`. Mixing partial and non-partial declarations of the same type is a compile error. Making every declaration partial is the fix that keeps the existing file layout. The alternative is merging all parts into one file, which would be a huge, risky move for no behavioural gain. Once the parts merge into one type, member declarations must not collide. This file declares the counter `AnzahlAufrufeAktionenVorRechnung`, and it is probably also declared in another part. I drop it here, but I still need to confirm it is declared exactly once somewhere, because `AktionenVorRechnung` still increments it.

Merging also puts all the usings side by side across parts. Several namespaces probably expose clashing type names, with `BT_Produkt` and `BT_Elementarprodukt` the likely culprits. Here I remove the request-structure imports (`Anforderungsstruktur`, `Rentenkomponentenanforderung`, `Tarifierungsanfordernugsstruktur`, `Bipro.Basis`), which look unused. In the other files I add aliases pointing at the `Leben` types. The real check is a clean build. A test should pin down that nested `AktionenVorRechnung` calls still stop at the same repeat limit and reset the counter afterwards.